In the dev scene's Start method, the enum names for the activity and realm dropdowns are held in a loosely typed System.Array. That forces casts and gives vague names like enumList. It should read clearly with proper typing, and the dropdowns must behave exactly as before.

Start currently stores the result of System.Enum.GetNames in a variable declared as System.Array. It then casts back to string[] twice: once to build the ActivityID options and once to build the RealmID list. GetNames already returns string[], so the casts are noise. The generic name enumList also hides that the list holds realm names with "Cinderella" taken out. I'll declare the array as string[] and drop both casts. I'll rename the list to realmNames so the existing comment about the dropdown indexes sitting one below the enum values matches what the code clearly does.

I'm keeping one reused array variable rather than splitting it into two, because the reuse is harmless and the change stays small. Behaviour doesn't change. Both dropdowns get fresh option lists, and "Cinderella" is still removed before the realm options are added. A quick check in the scene should confirm that the activity options list every ActivityID name and the realm options omit "Cinderella". OnClickSubmit's index handling needs no change.